Right now the WebCombo only works in the browser if the site has the combo's client script at the default /ig_common/20051/scripts/ path on disk. Without that script, picking a row in the drop-down posts nothing back. The combo should send its own script by default. A page that names a different script should still get that one.

At present the pre-render code registers the combo for post-back, sets its names, and emits the general JavaScript block through RenderDHTMLCombo. The script file it points to is rp.JavaScriptFileName, which defaults to RenderProps.javaScriptFileNameDefault, a fixed site path. On a site without that folder the client script never loads, so row clicks don't write the hidden field and SelectedRowChanged never fires. I'll embed ig_webcombo3_1.js in the assembly, expose it with a WebResource attribute, and serve it through GetWebResourceUrl. I swap the URL only when the property still holds the default. That way a page that set its own file keeps it, and the existing rendering path stays as it is. For that check, javaScriptFileNameDefault has to become internal. The build also has to embed the script under that exact resource name. I'm also fully qualifying the grid type in the constructor. The bare UltraWebGrid.UltraWebGrid name is probably ambiguous for a caller.

A test should render a bound page and check the drop-down rows. It should then run the page with the embedded grid and combo scripts in headless Chromium and click a row. It should check that the hidden field posts "1|Beta". Finally it should post that value back and assert that SelectedRowChanged fires with index 1 and that DataValue and DisplayValue match.